At the retail counters, the short-payment check is backwards. When the settings allow saving a retail invoice that the customer underpays, the save is refused with "Tiền khách đưa chưa đủ". When the settings forbid it, the sale saves anyway. The setting should be honoured the right way round at every counter.

In the save path, FillTongCong runs first so the totals are current. The code then calls CheckTienThuaThieu and shows the "Tiền khách đưa chưa đủ.\nCần thu thêm tiền." message only when Config.DuocLuuHDBLKhiKhahDuaThieuTien equals DuocPhep, the value meaning saving with short payment is allowed. That condition is inverted. The check should run only when the setting is KhongDuocPhep, so I am flipping the compared enum value. I am keeping the CheckTienThuaThieu call and the message as they are; I am not negating the whole test, because that would be harder to read than naming the forbidding value directly.

The same inverted condition sits in another counter form, whose comment describes the wrong behaviour. Both forms and that comment need to change together. Other retail forms probably deserve a look for the same pattern.

A test should run each counter with the setting set to each value. It should type a payment below the total, press save, and check two cases. With DuocPhep, the invoice is stored and no message appears. With KhongDuocPhep, the message appears and nothing is saved.